In the gravity gun tutorial wave, the update loop fails with an exception whenever the idle ball is gone: destroyed by something else, or never spawned. The tutorial then stops progressing. The wave should tolerate a missing ball and carry on, so that another idle ball can appear and the player can still finish the step.

Every check in `GravityGunTutorial.Update` dereferences `IdleBall` directly after `base.Update()`: its `Velocity.y` and `Velocity.z` for the pull detection, its `transform.position` against `Paddle.position` for the two 9-unit distance checks, and `Velocity.z == 20` in the reset branch. When the ball has been destroyed or the field is null, the first of these throws, and nothing after it in the frame runs. The expected behaviour is that the wave spawns a fresh idle ball a few frames later. That probably happens through `base.Update()` or another part of this class, and I still need to confirm where, because the exceptions in this method are what get in the way.

I'll guard each condition that touches `IdleBall` with a null check placed before the dereference, keeping the existing order so `BallPulled` and `BallRelease` short-circuit as they do now. I'm not returning early at the top of the method, because any code below these checks should keep running on frames without a ball. Unity's overloaded `==` makes a destroyed object compare equal to null, so a single check covers both "destroyed" and "never assigned". The test should start the level-3 tutorial, destroy `IdleBall`'s GameObject, set the field to null, run a few frames, and assert that `IdleBall` is set again.